Cloning a tracking recipe needs stronger test coverage. The existing tests check that a cloned recipe keeps a motility tracker's search range and the minimum trajectory length. They do not check recipes that mix tracker kinds across channels: a plugin tracker with a parameter file, a motility tracker with polarity measurement on the MIP, and a soft tracker with diffusion window, reference direction angle and removal of unfinished trajectories. A cloned recipe should keep each sub-recipe's concrete tracker type and its settings, so copied recipes behave exactly like the originals.

The existing clone test builds a recipe and checks that a motility sub-recipe's MaxSearchRange and the recipe's MinimumTrajLength survive Clone. It says nothing about the other tracker kinds that can sit inside a TrackingChannelSubRecipe. If cloning ever dropped the concrete type, for example by falling back to a base type, or copied only common fields, nothing would catch it. I want a test that puts a different tracker kind in each slot and checks the settings that belong to that kind.

I'll configure the recipe with TwoChannels(), as the earlier test probably does. Channel 0 gets a PluginTrackingSubRecipe with a ParameterFilePath. Channel 1 gets two sub-recipes: a MotilityTrackingSubRecipe with RunPolorMeasOnMIP set, then a SoftTrackingSubRecipe with DiffusionWindowSize, ReferenceDirectionAngle and RemoveUnfinishedTrajectories set. I'll pass different boolean arguments to AddSubRecipe so both paths are exercised. I still need to check what that boolean means. The soft tracker lives in the SoftTracking namespace, so the test file needs that using directive. No production code should need to change unless the test fails.

For assertions, I'll use Assert.IsType on the plugin sub-recipe, which pins the exact type, not just assignability. For the motility and soft sub-recipes, direct casts are enough, since a wrong type would throw. Checking clone[1].SubRecipes[1] also confirms the order of sub-recipes within a channel is preserved. Every value I set is non-default, so a field that silently resets on clone will show up as a failure.